When a Mx+B value (M or B) or an alarm limit is typed into either channel grid with more than 13 characters, the program reformats it in scientific notation with a leading sign. Positive numbers come out correctly, such as +1.234568E+00. Negative numbers come out with a doubled sign, such as -+1.234568E+00. That text appears in the grid cell and is saved into the stored channel parameters. Negative entries should instead show a single minus sign in the same fixed layout, so the saved value is well formed and matches what the user meant.

When a numeric entry for M, B, the low limit or the high limit is longer than 13 characters, each handler reformats dParameter. It uses the custom pattern "+0.000000E+00" with the en-US culture, so the decimal point is always a period. It writes the result back to the cell and then into Global.ScanSlot2ChannelParameter, for example MathMValue and MathBValue, or into the limit fields. The same pattern appears in eight places, four for grid 0 and four for grid 1.

The problem is how .NET handles a custom numeric format that has only one section. The leading '+' is just a literal character. For a negative value, the runtime puts its own minus sign in front of the whole formatted result. The output is "-+1.234568E+00": a doubled sign, 14 characters long, which breaks the sign-and-mantissa layout the rest of the code relies on. Positive values never show the problem, which is probably why it went unnoticed.

The smallest fix is to add a negative section to the pattern, making it "+0.000000E+00;-0.000000E+00". When a second section is present, .NET uses it for negative numbers and does not add its own minus sign. The literal '-' in that section then becomes the only sign. Positive values and zero still use the first section, so their output does not change. I could strip a stray "+" after formatting, or switch to the standard "E6" format and add the sign myself. Both mean more code at each of the eight places and risk small differences in how the exponent is written. The two-section pattern keeps every call site the same shape.

Edge cases to consider:
- Zero still formats as "+0.000000E+00".
- Negative exponents, as in -1.5E-07, still keep the "E-" form, because the exponent sign comes from the "E+00" part in both sections.
- Negative zero may depend on runtime behaviour, but it is probably harmless either way.

The limit logic that runs after formatting compares and clamps low against high. It should work on the corrected string or the parsed double. I still need to check whether it parses InputMath back. If it does, it previously may have failed on the "-+" text, and this fix would clear that up too. All eight occurrences have to change together, or grid 0 and grid 1 will disagree.

A test should enter a negative value longer than 13 characters in each of the four columns of both grids. Each should produce a single leading minus, such as "-1.234568E+00", in both the cell and the stored parameter. Positive long inputs should still get a leading '+'. Zero should give "+0.000000E+00". A negative value with a small magnitude should keep a negative exponent. The formatted length for ordinary exponents should stay at 13 characters.